In ExtractMaterialXData, two locals are declared and set to string.Empty only to be passed straight into out parameters of GetMaterialString. That is noise, and newer compiler and analyzer rules flag it. The method should read cleanly with no change in behaviour.

Right now ExtractMaterialXData sets surfaceShader and materialXString to string.Empty and then hands both to renderItem.GetMaterialString as out arguments. The called method has to assign out parameters, so those initial values are never read. They only suggest a default that does not exist. Declaring the variables inline with out var says the same thing in fewer lines and keeps each variable's scope inside the try block, where it is used. I am keeping the comment about the second out value being stored as the surface shader, because the argument order still matters. Both are still typed as string, since out var takes the type from the parameter.

Nothing else should change. materialXString is still passed through _materialXHelper.AddIncludesWithAdskMatLib, and the InventorMaterialXRaw is built from the same two values. The exception path is untouched. The one edge case is whether any code after the call relied on the string.Empty defaults if GetMaterialString throws. It cannot, because the catch does not use them. Existing extraction tests should still pass. If there are none, a test that checks both values come through to InventorMaterialXRaw in the right order would lock this in.